In the Brivelin terrain slope plugin, the local variables in GetPluginState and GetToolbarTool carry numbered names, state1 and tool1, that add nothing. There is no second state or tool in either method, so the suffix is noise and makes readers wonder whether a sibling variable was lost. I would like these locals renamed to plain descriptive names so the methods read cleanly. Behaviour must not change at all: the same plugin state, the same Checked flag and the same tool for each event id.

In GetPluginState, after the early return to the base implementation, the code fetches a PluginState through GetPluginStateFixed into a local named state1, sets Checked to true and returns it. GetToolbarTool declares tool1 as null and switches on eventId. Case 0 and the default branch both assign the default slope tool from TerrainFormSlopeProperties.TypeProps.GetDefaultTool on App.Props.InsertLayer.SelectedFoil. Case 1 assigns GetToolRect on doc.ActiveFoil. Every branch uses the "strInsertSlope" resource string, and tool1 is returned at the end. Nothing here needs a numeric suffix, because each method has exactly one such local.

I'm only renaming state1 to state and tool1 to tool, and leaving the logic alone. The switch could be collapsed, since case 0 and default do the same thing, or the tool could be returned straight from each case. I'm holding back on that because it would change more lines than the naming fix needs and would make review less trivial. The odd indentation under case 1 and default stays as well. Both names are method-local, so no callers, overrides or other files are affected. I'll still confirm there is no field or parameter called state or tool in scope that the new local would shadow.

Since this is purely a rename, the build succeeding is the main check. If tests exist around this plugin, they should pin that GetPluginState returns a state with Checked set when the base path is not taken. They should also pin that event 1 yields the rectangle tool on the active foil, while 0 and any other id yield the default tool on the insert layer's selected foil.